Many fields of the Fire script class have names that do not say what they hold, and some point the wrong way. LadderSafeMode and LadderMenuActive guard the patient assessment, not a ladder. ladderPlaced and attached_FL are cleared together when the object in fl is deleted, and fl holds the stretcher. Other names, such as SpeedTrapMenuActive, StrangePullMenuActive, AntiRageFallActive, LaddyOpenedHisBox, ped_too and Afire, are unclear. Anyone reading the key handlers or tick code has to trace every use to learn what a flag means. I want names that describe each field's role, with behaviour unchanged.

The class is split across several partial files, and these fields are shared state that the key handlers, tick handlers and drawing code all read. Their names often mislead. LadderSafeMode is set when an assessment starts and blocks re-entry while the assessment or ladder sequence runs. LadderMenuActive is set at the same point so the branch that handles the arrow and Return keys takes over, which makes it the assessment menu's open flag. ped_too keeps rolled vitals fixed for one patient. fl is the stretcher object. attached_FL and ladderPlaced are both cleared right after fl is detached and deleted, so they track the stretcher being in use and an item being held. The key-up code polls AntiRageFallActive, StrangePullMenuActive and SpeedTrapMenuActive to clear the held-arrow flags for ladder control, stretcher pulling and front-door cutting.

I want to rename these fields in place, not wrap them or add comments beside the old names. A comment drifts, while a name is read at every use. Each new name follows what the code does with the field. The assessment guard becomes a busy flag for patient care. The menu flag and its index become assessment-menu names. The three mode flags are named after the ladder, stretcher-pull and door-cutting modes. Afire gets a name that says it is the middle piece of the spoken location text. Its doc comment says nothing assigns it, and I leave that as it is.

Because this is one partial class, every reference in the other files has to move with it. That covers fl's calls to Detach, Delete and Position, and the comments that name the flags, such as the one saying which flag makes the branch at 867 handle keys. In the same pass I also rename a few unclear members in those files: the UILMRS work-light flag, the Low approach tick handler, and the two graphics tick handlers. The compiler catches any missed reference. It does not catch comments or string mentions, so I still need to search for the old names as text.

This is meant as a pure rename. A check should confirm the build succeeds and that no old identifier remains anywhere, comments included. Behaviour should stay the same: assessment re-entry is still blocked, vitals still roll once per patient, and releasing an arrow key still stops the ladder, the stretcher pull and the doors.